The load routine that restores each hero from PlayerPrefs keeps its own counter next to the loop index and advances it by hand. The two always agree today, but the duplication is confusing and fragile: any future early `continue` or loop edit would make heroes read each other's saved stats. I want this loop to read clearly, with the same keys and the same loaded values, so existing saves keep working. This fits a wider tidy-up of unused or redundant locals in the battle actions and scene scripts.

Right now the hero-loading loop runs `i` from 0 to `heroActors.Length`. Inside, it ignores `i` and uses a separate `x` that starts at 0 and is incremented at the end of each pass. Every field comes from a key built with that counter: "Level", "Attack", "Health", "MaxHealth", "Magic", "MaxMagic", "Points", "Exp", "Skill", "Weapon" and "Continue". Because `x` only changes at the bottom of the body, it equals `i` on every pass. There is no bug yet, just a second variable that has to stay in step with the first.

I'll drop `x` and index both `heroActors` and the key suffixes with `i`. A `foreach` is tempting, but the index is needed to build the key strings, so the plain `for` stays. The key strings keep their exact form, so data already saved as "Level0", "Attack1" and so on still loads. The formulas stay the same too: `attackRange` is still (Attack − 2, Attack), and `tavernHealth` is still added to both `health` and `maxHealth`. The save side probably builds its keys the same way, but I still need to check that it doesn't carry a similar hand-kept counter that could drift.

Elsewhere I'm clearing out similar dead locals: the unused SaveLoad and BattleWindow lookups in FearBA, `bw` and the `actualDmg` copy in VolleyBA, and unused values in CloudScroll and PixelPerfectCamera. The PixelPerfectCamera edit also drops a `(float)` cast, so its effect on `scale` needs a separate look. For a test, I'd set distinct PlayerPrefs values per hero index, run the load, and check that each `heroActors[i]` gets exactly its own values, including the tavern health bonus and the attack range offset.